The two Excel import methods in this class, the main import and Import_ExcelFileChild, keep their outcome code in a local named heightversion. The name has nothing to do with what the value means. It is the integer each method returns to report how the import went: -1 when the sheet has no rows, 0 or 1 after failures, and 1 as the default. Anyone reading or maintaining these methods is misled by the name. I want the variable to say that it holds the import result. Behaviour, return values and signatures must stay exactly as they are.

Both import methods declare an int heightversion initialised to 1 and return it at the end. In the main import it becomes -1 when dt.Rows.Count is below 1. Inside the per-row error handling it is set to 0 in one path, the one the existing comment ties to OLE DB errors, and to 1 in another. In Import_ExcelFileChild it is set to 0 when a row fails and again when dropping the staging table fails. Both methods also test it against 2 before the row loop. Nothing shown ever assigns 2, so that guard is probably always true. That is worth a separate look, but I am not changing it here.

The problem is purely the name. heightversion reads like a version number, which hides the fact that it is the method's status code. I'm renaming it to importResult in both methods, at the declaration, every assignment, the != 2 check and the return. A rename is the right scope. I could also fold it into returnStatus, which the main import already has, but that variable comes back through its own early return path, and merging the two would risk changing which value callers receive. Keeping a separate local keeps the behaviour identical.

Since the variable is local in both methods, nothing outside the file is affected. Callers only see the returned int, and its values do not change. The same cleanup is happening alongside in nearby code. obj2 becomes result, radifasli becomes radifGhabli, and dttLogCount becomes dtSubMain. So this fits a general effort to give locals meaningful names. The existing comments about the return value reflecting only the last failure still hold, and they read more clearly once the variable is called importResult.

There is no logic to verify beyond the build succeeding and no stale reference being left behind. A test, if one is added, should pin down the current contract. In the main import, an empty sheet returns -1. A clean import returns 1. A sheet whose last failing row hits an OLE DB error returns 0. In the child import, a failure while dropping the staging table also returns 0. Those results have to be the same before and after the rename.